When the desktop app goes away while `dallazo start` is tailing a session, the CLI ends quietly and reports success. It should instead exit with 1 in that case, so scripts and CI can tell a lost connection apart from a session that really ended. Also, in JSON mode, `--no-attach` should exit at once when the project is already running.

Today StartCommand tails the session stream and returns exitCode when the stream closes. If the stream closes without a CliSessionExitedEvent, `ended` is never set, but nothing checks it, so the command still returns 0. A desktop that vanishes mid-run therefore looks like success. My fix is to return 1 when `ended` is false and the token is not cancelled. The cancellation guard matters because a user's Ctrl+C also ends the stream without an exit event, and that should not count as a failure. In the JSON already-running branch, the code currently falls through to tailing even when the mode is AttachMode.Refuse. I'll return 0 there and reword the comment to match.

For the test, I run `start "sleep 30"` from the project folder and poll the list request until a project is running. Then I dispose the IpcServer and assert that Main returns 1 within Patience. I restore the working directory in a finally block so other tests are not affected.